Pending fresh-produce receiving rows can only be uploaded today. The device cannot pull them from the server into its local table, and it never learns which rows the server has deleted. The handheld needs an up-to-date local list of pending fresh receiving items.

FreshNeedReceiveItemEntity currently carries only business fields such as FlowId, SheetId, BranchId and quantities, because it has only been sent to PickingClient.UploadFreshReceiveList and received back from it. To sync it like items and item classes, the entity agent has to know whether a row is a deletion. The other synced entities expose that through a Func field, where "D" in either case means deleted. The local table also stores an OperDate. So the entity needs Func and OperDate, mirroring ItemEntity and ItemClsEntity, instead of some separate deletion flag.

A new FreshNeedReceiveItemEntityAgent keyed on FlowId uses Func.ToUpper(), so a null Func would throw. That probably needs a look where the server fills it. OperDate is written as a yyyy-MM-dd string. The agent must not touch the local ReceivingState. A test should check that a "d" row deletes by FlowId and that other rows insert or update without changing ReceivingState.